The Count shown for an issue group always equals the number of issues it holds, and it is enumerated again on every read. Callers need to set the displayed count themselves, for example to reflect a filtered or externally computed total, and have the UI update when it changes.

Today Count is a read-only property that evaluates this.issues.Count() on every get. Because issues is probably a lazy enumerable, each binding read may walk the sequence again. There is also no way to give the group a count other than the size of its issue collection. The Issues setter already raises "Count", so the UI refreshes when the collection is replaced, but nothing else can drive the number.

I'll add a backing int count field. The Issues setter will fill it from value.Count() before raising its notifications, so the existing behaviour stays the default. Count's getter will return the field. A new setter will assign it and raise "Count" only when the value actually changes, which avoids redundant notifications. I'm not doing a lazy cache that is invalidated on access, because callers need to override the value explicitly.

One edge case: IsVisible is raised alongside Count in the Issues setter and may depend on the count. Whether the Count setter should also raise IsVisible still needs a look. The Issues setter now calls value.Count() directly, so a null assignment would throw there. A test should check that assigning Issues sets Count to the collection size, that setting Count raises the change once, and that setting the same value raises nothing.